When renaming a customer fails during customer resolution, the "resolving customers" busy state stays on forever, so the UI looks stuck and the user can't retry. A failed rename should still stop the resolve and surface the error, but the busy indicator must clear.

In InvoiceSendModel, the resolve flow sets IsResolvingCustomers to true. It then loops over rows that have RenameSelected and a non-blank StaleNameExpected, awaiting RenameCustomerAsync for each. This loop sits outside the try whose finally clears the flag. The existing comment even says a rename exception skips the resolve and that finally. So if any rename throws, the flag stays true and the UI keeps showing the busy state.

I want to keep the order as it is. Renames must finish before the resolve request so it sees the new names, and a failed rename should still abort the resolve. I'd rather not move the loop into the existing try, because that changes what the later finally and activity handling cover. Instead I'll wrap just the rename loop in a try/catch that sets the flag back to false and rethrows, and I'll update the comment to match. One edge case: if ct is already cancelled, the SetAsync call in the catch might throw too. That is worth checking. A test should make RenameCustomerAsync throw and then assert three things: the exception propagates, no resolve happens, and IsResolvingCustomers ends up false.